When a score-bank (points) payment request reaches the remote service, but something fails afterwards, ScoreBankCharge catches the exception and sends the whole charge again, up to three retries. This can deduct points more than once for a single order. A resend should only happen when the charge did not go through.

Right now ScoreBankCharge wraps everything in one try block. Any exception reaching the catch triggers a retry while RetryCount < 3: it sleeps 3000 ms and calls itself recursively. That includes failures that happen after chargeScoreBank.doRequest has returned, such as an error while logging the response, parsing it, or doing the follow-up work on a success. In those cases the points were probably already deducted, so a resend risks charging twice. I'll keep a local requestSent flag that I set right after doRequest returns, and add it to the retry condition in the catch.

There is one exception. When the service answers with a non-success code, the code goes to the else branch and throws code + "-" + msg. That response tells us the charge did not happen, so I clear the flag before throwing and retry as before. Exceptions from doRequest itself leave the flag false and still retry. A test should check three things: a failure after a successful response does not resend, an explicit error code does resend, and RetryCount still caps the retries.